The result codes that library methods return are named inconsistently: different files signal success or a generic failure with different members of the same result-code enum. Callers cannot reliably tell "worked" from "failed" without knowing each module's habits. All of these methods should report one common success code and one common generic failure code, so checks behave the same everywhere.

Right now `AuthAppResultCode` has several names for the same two outcomes. The initialisation methods here return `CODE_SUCCESS` or `CODE_ERR_AUTHORING_APP`, for example when the info asset or the movie-object list is null. Other modules use `OK`, `AuthAppResultOK`, `Failed`, `UnknownError`, `Undefined` or `AuthAppResultFliltererror`. Some of them seed a result with one of these and overwrite it on success. A caller checking for one success name misses the others. I'll settle on a single `Success` and a single `Error`, and rewrite every construction and assignment to use them. I won't add yet more aliases, because the duplication is the problem. The specific diagnostic codes pushed into `array_err` keep their own meaning and don't change.

Seeding results with `Error` keeps the existing pattern: a method reports failure unless it reaches its success line. Merging `Undefined`, `Failed` and `UnknownError` into `Error` drops distinctions that nothing probably relies on, but that still needs a look. So does every comparison against the old names, any message or number mapping on the enum, and the remaining files. Tests should check that each init path returns `Success` normally and `Error` when its input is null.